During MRCP synthesis, any synthesiser event other than SPEAK-COMPLETE, including ordinary speech markers, is treated as a failure: playback is flagged as errored and the channel goes to an error state. Non-completion events should be logged and playback should carry on.

Right now the synthesiser EVENT handler checks for SYNTHESIZER_SPEAK_COMPLETE. On that event it stops streaming on mTermination.mStream and finishes normally. Any other event ID falls into the else branch. That branch sets PlaybackError, moves the channel to SPEECH_CHANNEL_ERROR and returns Fail with an "Unexpected event" message. So a server that sends speech markers mid-utterance aborts every SSML prompt that has marks in it. The existing comment even says markers go to the error branch on purpose.

The simplest correct behaviour is to log the event ID at INFO in the else branch and return true. Streaming, channel state and PlaybackError then stay untouched, and only SPEAK-COMPLETE ends playback. I could special-case speech markers alone, but other informational events would hit the same trap, so treating every non-completion event as benign fits better. Real errors during SPEAK probably still arrive through other paths, such as status codes or request state, and that is worth confirming. I'll also update the comment. A test should send a SPEECH-MARKER event followed by SPEAK-COMPLETE and check that the channel never enters the error state and that playback completes normally.